The drawing layer cannot draw a texture region placed by a full 2D transform matrix through SpriteBatch. Only destination-rectangle style draws exist. Frames are positioned with matrices that combine translation, rotation and scale, so one call should draw a region under such a transform.

GraphicsUtil currently has a SpriteBatch.Draw extension that takes a destination Rectangle and an optional BoundingRect source. The effects build a Matrix per frame, for example a scale followed by a translation, and hand it to DrawingContext.Draw by ref. SpriteBatch itself takes position, rotation and scale rather than a matrix. I will add an overload that takes a texture, a source Rectangle, a colour, an origin, a ref Matrix, SpriteEffects and a layer depth. It splits the matrix with MathUtil.DecomposeMatrix into position, rotation and scale and then calls the standard SpriteBatch.Draw. The origin is the point of the region that the transform places.

I pass the matrix by ref to match how the callers already hold transforms. The DrawingContext.Draw call sites also change to pass the frame by ref. I will still check that none of them break.

Decomposition cannot represent shear. A skewed matrix will probably draw wrong, so I should check whether any effect builds one.

A test should check three cases: identity draws at the origin unscaled, a translation moves the position, and a scale followed by a translation gives the expected scale and position.